Two gameplay bugs show up in the job tests. First, the coin total saved between levels grows faster than the coins actually collected: two pickups should add 200, but the saved figure jumps by more. Second, after several quick crashes (for example, losing the last lives), an explosion effect can stay in the scene forever. The saved coins should match what was collected, and every crash explosion should clean itself up.

In GamePlay.coinCollect, totalCoin goes up by 100 and then the whole running totalCoin is added to the stored "Coin" pref. That makes the saved value grow by the running sum on each pickup, so two coins add 100 plus 200. The fix is to add a flat 100 to the pref each time. The HUD figure in the test, which is probably drawn from the stored coins, then reads 200 instead of 300 after the second park. It reads 300 instead of 400 on level 4. I'm updating those two expected strings to the correct totals.

In CarGameplay, the collision handler instantiates the explosion and then finds it again with GameObject.Find by its clone name. That can return an older explosion rather than the new one. killNow also reads particalobject only after the wait. So if a second crash comes before the first timer ends, the field points at the newer explosion. Both timers then destroy the same object, and one explosion is never removed. I'll keep the reference returned by Instantiate and capture it in a local at the start of killNow, so each coroutine destroys its own instance. The test should pin this down: after "crash", "crash", "wait 2" reaches the no-life state, GameObject.Find("explosion_asteroid(Clone)") must be false.